The happy-buy shop view (and related views) still refers to the old event enum name `EventName` and calls `Lang.Get`. Elsewhere the codebase has moved to `eEventName` and `Lang.get`, so these files don't match the current API and probably don't compile. Please update them so the shop's integral-change listener and "buy limit reached" tip keep working.

In `HappyBuyShopView`, `OnEnable` registers `InterGralChange` via `GlobalEvent.add(EventName.HappyBuyIntegralChange, ...)`, and `OnDisable` removes it with `GlobalEvent.remove(EventName.HappyBuyIntegralChange)`. When an item's `buyNum` reaches `maxNum`, the click handler dispatches `EventName.SmallTipsShow` with `Lang.Get("SpinParty_Tips33", maxNum)`. Other call sites, such as `ActivityModel`, already use `eEventName` and `Lang.get` without a `Def.` qualifier. That suggests the event enum is now named `eEventName`, is reachable unqualified, and the localisation method is lowercase `get`. I can't be sure the old names survive as aliases, so the safest choice is to use the current names directly.

This is a pure rename and should not change behaviour. The add/remove pairing stays symmetric, and the tip keeps the same key and argument. `HappyGashaponView` needs the same update, and any other stragglers should be found by a project-wide search for `EventName.` and `Lang.Get`. A useful check is that the project compiles. It should also confirm that the integral label updates while the view is active and stops updating after it is disabled.